Asking the music manager to evolve the current track does not report how long the resulting track lasts, so callers cannot time anything against it. Starting a track while the previous one is still fading out must leave it playing at full volume.

In Change, the EVOLVE case calls evolve() and then breaks out of the switch, so whatever evolve() computes is thrown away. Change then returns whatever it falls back to after the switch, which is probably not the duration. The direct fix is to return evolve()'s result from that case. Tracking the duration in a field and returning it after the switch is another option, but it would add state that can go stale. The other opcodes keep their break.

The case I care most about is a track started partway through a STOP fade-out. The fade that is still running must not keep lowering the new track's volume or stop it when the fade finishes. I still need to check how the fade logic handles a new start. The test plays track 5, stops it, and steps 30 times at 100 ms, about 3 s into the fade. It then starts track 5 again and steps 61 more times, past the point where the old fade would have ended. It asserts that players[0] is playing at volume 1 and that Change(EVOLVE) returns at least 5000, which is a plausible length for boucle5_v2.mp3.